The designer code for the settings tab behind tabPageOther misspells a label field as labelRedreshPeriod. This is the label that reads "Refresh Period ( 1~300 sec):" next to textBoxRefresh. The typo is in the field declaration, in its designer comment and in its Name property, so anyone searching the form for "refresh" misses it. Nearby code in the project has similar naming slips. The control should carry a correctly spelled name everywhere it is referenced. What the user sees must stay exactly the same: the text, position, size, tab order and the tab it sits on.

The label sits on tabPageOther next to textBoxRefresh and shows "Refresh Period ( 1~300 sec):". It is declared, instantiated, added to the tab's Controls and configured under the identifier labelRedreshPeriod. Its Name string is the same misspelling. Nothing about its behaviour is wrong. The problem is purely that the name is misspelled, and it is inconsistent with textBoxRefresh, the field it labels.

I'll rename it to labelRefreshPeriod in every place this designer file touches it: the construction in InitializeComponent, the Controls.Add call on tabPageOther, the comment header, each property assignment and the private field declaration. I'll also change the Name property string, so it doesn't keep the old spelling and drift from the field name. I'm doing this by hand in the designer file rather than regenerating it, because the properties (AutoSize, Location 6,9, Size 143,13, TabIndex 7, Text) must stay identical. A regeneration could reorder or rewrite unrelated lines. I'm leaving the text and layout untouched on purpose.

Other references still need a look. A labelled control is rarely touched from code, but if the form's code-behind or a .resx resource refers to labelRedreshPeriod or its Name string, the build or the localisation lookup would break. I'll search the project for the old spelling before finishing. In the same cleanup I'm fixing related slips in other files. The pubstrIterfaceIndex constant becomes pubstrInterfaceIndex, with its "IfIdx" value unchanged. The local port becomes interfaceIndex where it actually holds the ":index" suffix. A stray double semicolon goes, and a redundant ToString on Parm, which is already a string, goes too. None of these is meant to change behaviour.

A test can only pin down that nothing visible moved. The project should compile with no remaining reference to labelRedreshPeriod. The tab should still show the label with the same text at the same spot, with textBoxRefresh still defaulting to "10". If there are UI automation lookups by control name, they would need the new Name "labelRefreshPeriod". That is worth checking.